Several classes in the Windows.Media.Core projection are incomplete. FaceDetectionEffectDefinition and ImageCue have no public parameterless constructor, so user code cannot write `new FaceDetectionEffectDefinition()` or `new ImageCue()`, even though both types are activatable. Some cached interface properties call helpers that do not exist. LowLightFusion's static property refers to a statics reference that is never defined. The FaceDetected event-source accessor is declared extern but is not bound to anything. The projection should compile, both types should be constructible the normal way, and interface casts, statics and events should work at runtime.

Right now several members in this Windows.Media.Core projection refer to things that are missing. On FaceDetectionEffect, the IMediaExtension reference is probably exposed through a property of the form `_mediaExtensionObjRef ?? CreateMediaExtensionObjRef()`, but no such creator is defined. The same gap exists for the IFaceDetectionEffectDefinition reference on FaceDetectionEffectDefinition, for IMediaFrame and IDisposable on the frame class, for IMediaCue on ImageCue, and for IDisposable on the later disposable class. LowLightFusion.SupportedBitmapPixelFormats passes `_objRef_Windows_Media_Core_ILowLightFusionStatics`, which is never declared. GetFaceDetectedEventSource is a static extern that returns object and carries only the return-type UnsafeAccessorType attribute. With no UnsafeAccessor attribute, the runtime has nothing to bind it to.

The fix for the extern is to add `UnsafeAccessor(UnsafeAccessorKind.Constructor)`. The accessor then constructs the interop-assembly EventHandlerEventSource type named in the return attribute, and its parameters (the object reference and the vtable index, 10 here) become the constructor arguments. The related MseStreamSource and SpeechRecognizer accessors need the same attribute, so I apply it consistently.

For each missing creator I follow the pattern the existing event-source creators in this file already use. A private method publishes `NativeObjectReference.As(iid)` into the backing field with `Interlocked.CompareExchange(..., null)` and returns the field. If two threads race, both QI, only one result is stored, and both return the stored one. I mark these methods NoInlining so the `??` fast path in the property stays small and the cold QI code stays out of callers. Where the projection already has an IID in ABI.InterfaceIIDs (IFaceDetectionEffectDefinition, System.IDisposable), I pass it with `in`. For IMediaExtension, IMediaFrame and IMediaCue I use `typeof(...).GUID`, matching how a sibling file handles IMediaExtension. The frame class and the later disposable class each need their own CreateDisposableObjRef, because these are private instance helpers and do not clash.

The LowLightFusion statics are static, so there is no NativeObjectReference to QI. Instead I get the activation factory for "Windows.Media.Core.LowLightFusion" with the ILowLightFusionStatics IID and cache it in `_lowLightFusionStaticsObjRef` through `??=`. Another thread may occasionally fetch a duplicate factory, which is harmless. That backing field probably already exists, and I need to confirm it does. I am not adding a context check here, unlike the `IsInCurrentContext` pattern used for the definition factory, because the statics path here never used one.

For the constructors, FaceDetectionEffectDefinition and ImageCue both already have a class factory reference (`_objRef_Windows_Media_Core_FaceDetectionEffectDefinition`, `_objRef_Windows_Media_Core_ImageCue`). The public parameterless constructor chains to the base activation constructor with the DerivedSealed activation type tag, that factory reference, the default interface's IID and Agile marshaling. The default interface is IVideoEffectDefinition for the effect definition and IImageCue for ImageCue. I keep these constructors next to the internal `(WindowsRuntimeObjectReference)` constructor used for marshaling. TimedTextSubformat, VideoStabilizationEffectDefinition and MseStreamSource in other files need the same constructor, and VideoStreamDescriptor needs a factory-args overload. I also need to check that the remaining Windows.Media files have no similar dangling references.

For tests I want coverage on a Windows machine. `new FaceDetectionEffectDefinition()` and `new ImageCue()` must succeed and expose working properties. Subscribing to FaceDetected should go through the event-source accessor without a MissingMethodException. Casting FaceDetectionEffect to IMediaExtension, or calling Dispose on the frame, must work, and repeated access must return the same cached reference. LowLightFusion.SupportedBitmapPixelFormats should return a non-null list. A build of the projection with no missing-member errors is the first gate.